The multiplayer league state is tied to the network object: MultiLeagueHandler only exists because NetworkHandler adds it as a component on startup. Its static Instance stays null until that has happened. League code should be able to reach the league handler whenever it needs it, with its state kept across scene loads, without depending on how the network object is set up.

Right now NetworkHandler's startup adds MultiLeagueHandler to its own GameObject, and MultiLeagueHandler's Awake assigns the public static Instance field. Anything that reads Instance before the NetworkHandler exists gets null. The league handler's lifetime is also bound to the network object, and the network object has to know about league state. The player count packet handler sits in NetworkHandler even though it only writes MultiLeagueHandler.PlayerCount, which is another piece of league logic living in the wrong class. NetworkHandler also creates a MatchFlowHandler on its own when hosting. That creation goes away too, so MatchFlowHandler probably needs the same kind of self-creation, and I still need to check that.

I will turn Instance into a lazy property. On first access it creates its own GameObject, marks it DontDestroyOnLoad, and adds the component, and Awake stops doing the assignment. Because the null check is Unity's implicit bool, a destroyed handler is replaced rather than returned. I also need to confirm that no scene still places a MultiLeagueHandler by hand, because that copy would never be assigned to Instance. The OnPlayerCount subscription moves into this class as a static method. I need to confirm that PacketHandler.Init also scans MultiLeagueHandler for [SubscribePacket] methods. A test should show that Instance is non-null and the same object across a scene load. It should also show that a PlayerCountPacket updates PlayerCount.